Opening the menu has two problems. The local best score is overwritten by whatever entry comes first in the player-centred leaderboard query. That entry may belong to another player, and it can replace a higher local best with a lower one. The top banner ad is also never cleaned up when the menu goes away, so banners pile up across scene loads. The local best should only be raised from the leaderboard, using the player's own score. The banner should be removed when the menu is torn down.

Right now the leaderboard callback checks `data.Scores.Length > 0` and writes `int.Parse(data.Scores[0].formattedValue)` into the "Best" pref. That assumes the player's entry comes first in the player-centred window, and that isn't guaranteed: a rival ranked above them can be first. It also lowers a better local best unconditionally, and Parse throws if the formatted value contains separators. I'll use `data.PlayerScore` instead. I'll guard against it being null and write its numeric `value`, cast to int, only when it beats `PlayerPrefs.GetInt("Best", 0)`. Reading the raw value avoids string parsing entirely.

The banner is created in a local variable on each Start, so nothing can ever destroy it. I'll move it to a field and call `bannerView.Destroy()` in OnDestroy. For OnDestroy to actually fire on a scene switch in the test harness, `Program.Load` needs to destroy the objects rather than just clearing the list. Tests should cover three things. First, the player's own higher score wins even when a rival scores more. Second, a higher saved best survives a lower leaderboard score. Third, clicking play logs "banner 320x50 destroyed".